When an office code is ticked in the grid, the report marks the wrong offices. Every office whose id is 8 characters long gets flagged, whatever code was picked. The report should flag only offices whose id starts with the selected code and is 6 or 8 characters long. Otherwise the figures mix in unrelated offices.

The filter built into Office_code adds the two left(AP_Office.off_id, n) bounds and then "len(...)=6 or len(...)=8" to "WHERE 1=1" with no grouping. In SQL, AND binds tighter than OR. So the WHERE reads as (prefix match and length 6) or length 8. The UPDATE that sets Ck=1 therefore catches every 8-character off_id, even when its prefix has nothing to do with the ticked code. The prefix match only works for 6-character ids.

The smallest fix is to put the two length tests in parentheses, so the prefix bounds apply to both lengths. I could write "len(...) in (6,8)", but parentheses keep the clause in the same form the other report forms use. The same string sits in several other forms, so each copy gets the same parentheses. A test should tick code "01" and check three things. An 8-character id starting "02" stays unflagged. A 6-character and an 8-character id both starting "01" are flagged. A 7-character id is not flagged.